The control tests don't cover two user paths in the adjust-image dialog. One is editing the picture with the external image editor while keeping the earlier adjustments. The other is switching off "fit in window" from the image's context menu. Both should be pinned down so regressions show up: edited pictures must get the kept adjustments, and the fit toggle must reach the adjustment data.

The existing round-trip test opens the adjust dialog, changes settings, accepts, and checks the resulting ImageBase64. It never presses buttonEditImage. I can drive the external editor without a real program by pointing the IMAGE_EDITOR environment variable at "cp " plus a prepared file. That probably overwrites the working picture with a 60×40 dark blue PNG. After accepting and reopening through adjust, I decode the result. I assert a 30×20 size and one exact pixel at the centre, Color.FromArgb(127, 127, 227). That shows the earlier crop/scale and brightness were re-applied to the new picture rather than dropped or applied to the old one. Checking one centre pixel avoids edge effects from resampling. Comparing ToArgb values keeps the test from depending on how the Color objects compare.

In the dialog-level test, the ImageBox already exposes a ContextMenuStrip. Clicking fitInWindowToolStripMenuItem should turn FitToWindow off on the control. That state also has to land in the adjustment data, so I assert both imageBox.FitToWindow and data.FitToWindow are false. The face-detection check after it should still give the same crop rectangle, which confirms the toggle doesn't disturb cropping.